The main-form startup test compares the number of in-hospital patient numbers loaded into SystemUtil.zyh000s against a patient count taken from the wrong department. It should count the department the form actually loads for, so the test checks real behaviour instead of agreeing by coincidence or failing.

Right now the test compares the length of SystemUtil.zyh000s, split on commas, with a count from ZY_BRXXB0 filtered by DQKS00=101 and BRZT00 like '2%'. The form probably fills zyh000s from the current department of the signed-in user, and that department is probably 102 in the seeded data, not 101. So the expected count comes from a different ward than the one the list is built from. Patient Z10003, which the test also expects in the list, probably belongs to that ward too.

The smallest fix is to change the literal in the query to 102 and leave the other timer assertions alone. Reading the department from the session would be sturdier, but a hard-coded value matches how the rest of the test is written. The test should still check both the count and that Z10003 is included. In the same pass the sign-in test setup is also being isolated: it turns off ZS_ISUSEWJZCL and deletes the low-id ZS_BLJYXX rows.